The head-picture component keeps its own copy of the loaded picture in a public read-only property. That duplicates what the sprite already shows, and it keeps a reference to the texture alive for as long as the component lives. The component should only display the head, local or downloaded, and should no longer expose or keep that stored picture.

SocialHeadTexture has a public HeadTexture property with a private setter. The path that receives a downloaded image sets it to the image (when the image is missing, that path falls back to ShowLocalHead with DefaultHead and returns early). HideImg and ShowLocalHead clear it to null. Nothing in this class reads it back. The picture is only pushed onto the UISprite. So the property is state held only for outside readers. It has to be kept in step across three paths, and a missed reset would leave a stale texture referenced. I'm dropping the property and every assignment to it, and trimming the class summary so it no longer promises that the picture is kept.

Other files may still read HeadTexture. Those callers probably need a look and should get what they need from the sprite or their own handling instead. The alternative is to keep the property and just audit the resets, but that preserves the duplication the task wants gone. The display behaviour should not change. A test should check that a local head name, a failed load, and HideImg still leave the UISprite in the same state as before. The project must also still compile with the property gone.